The options form code uses field names that say nothing about what they hold, such as rccaRrY318, JoHasHwW3L, owhan8WPwL, gd6aoDMOIT, hQW1gyes6T, gnX4dodcKe and MCbax5DtDR. This makes the file-name part list, its border colours and labels, and the separator presets hard to follow. It is easy to mix up which list item is the author part and which is the download-date part. Every use should read clearly: the author and download-date template items, the list's frame and background colours, the divider label, the delay spinner and the separator choices. The form must look and behave exactly as it does now.

The options form builds one template ListViewItem per file-name part in its constructor. Each item gets its text from a section-text method and a description subitem from the string table, and each is tagged with a number. The comment says those tags must stay unique because other code relies on them. Two of these templates, the author part (tag 4) and the download-date part (tag 2), sit in fields called rccaRrY318 and JoHasHwW3L. Beside them are the sibling fields GeneralSectionItem, VideoSectionItem, AboutSectionItem and SubtitleSectionItem, which are named plainly. The same kind of name turns up elsewhere. UpdateLabelColors sets HintLabel to owhan8WPwL and sets DescriptionLabel and hQW1gyes6T to gd6aoDMOIT. The preset loop walks MCbax5DtDR, and the layout code places gnX4dodcKe next to ConcurrencyLabel.

The field declarations carry doc comments that already say what each one is. MCbax5DtDR holds the file-name separators, keyed by separator with display names as values. The two ListViewItems are the author and download-date templates. The two colours are the list's frame (171, 173, 179) and its background (226, 227, 234). A volatile bool marks an activation running on its worker thread, and an int keeps the language position that Cancel restores. So the fix is to rename, not to restructure. I'll call them DelimiterChoices, AuthorSectionItem, DownloadDateSectionItem, ListFrameColor, ListBackColor, activationInProgress and initialLanguageIndex. The label that sits one pixel inside the list's right edge becomes dividerLabel, the spinner becomes delayUpDown, and the section-0 check box becomes pluginOptionCheck. I'm following the existing SectionItem suffix so the new names match their neighbours.

I'm not touching values or order. The tags stay 0, 1, 4, 5, 2 and 3. The ARGB values, the 24-pixel offset for the spinner and the minus-one pixel placement of the divider all stay as they are. The string-table ids stay too. The section-text methods FifthSectionText and ThirdSectionText remain as they are for now. Renaming them would reach into code I haven't checked, and this pass is only about the fields. One thing to keep in mind is that the author item gets its text from FifthSectionText and the download-date item from ThirdSectionText. That pairing has to survive the rename exactly.

The renames reach beyond this file. The code that refreshes item texts and fills the list by NamePart reads the two template items. The item-checked handler switches on the tag and sets DownloadDateSectionItem and pluginOptionCheck. The DPI helper class casts Owner to OptionsForm and reads the divider label's height, so the field has to stay reachable from that nested class under its new name. I'll also give that helper's saved-value fields readable names, such as dividerLabelHeight and footerLabelLocation. The designer part of the form probably declares hQW1gyes6T, gnX4dodcKe and xhm1LAbosc and wires up their events. Those declarations and any Name strings need the same rename, or the build breaks or the control names drift.

Reflection or resources that look fields up by string would not be caught by the compiler. I need to search the project for every old identifier as text, not only rely on the build. If any serialized setting or resource key used those names, renaming would change behaviour. That is probably not the case, but I'll check.

A test should show that nothing observable moved. That means the same tag on each template item, the author item carrying FifthSectionText and the download-date item carrying ThirdSectionText, and the same foreground colours after UpdateLabelColors. The divider should sit at the list's right edge minus one pixel, and the preset combo should list entries in DelimiterChoices order. The DPI adjustment should give the same heights and locations it gave before.